When apps are stored on disk, each app's file is named only after the app. Two accounts therefore cannot both have an app called, say, "disk-app": the second create collides with the first account's file. Get and delete by name can also reach another account's app. Listing reads every file in the folder rather than just that account's. Apps should be kept per account, so that the same name can exist in several accounts and each account sees only its own apps when it gets, lists or deletes them.

The disk-backed store builds every path through GetApplicationPathOnDisk, which joins the base directory with the app name and ".json". GetAppAsync and DeleteAppAsync already take an accountId, and CreateAppASync has the whole detail object, but none of them use the account when building the path. The listing method calls Directory.GetFiles on the whole base directory and deserialises each file. Because the path depends only on the name, two accounts with the same app name end up on one file. That is the collision.

I'll put the account into the file name itself, as accountId, a dot, the app name, then ".json". I prefer this to a subfolder per account because the listing can then be narrowed with a single search pattern, accountId followed by ".*.json", and the other methods only need the extra argument passed through. Create takes the account from applicationDetail.AccountId. RegisterMachineAsync also resolves an app path, so it needs an accountId parameter too, and its callers have to be updated, which I still need to check across the project. There are some edge cases. An accountId that contains a dot could match another account's files under that pattern, so I should confirm how account ids are shaped. Files already written under the old name-only scheme will stop being found, so existing data probably needs a one-off rename. A short comment at the helper will explain why apps are keyed by account.

The account test should stop expecting the old file name and instead assert that the file is named with the signed-in account's id and the app name. It should then have a second account create an app with the same name on a different port. Listing with the first account must still show port 9000 and must not show 9001. Get by name should still return the first account's app.